Callers that know only a data source id cannot run an MDX or DAX statement against that source's Analysis Services server today. They need a way to reach the source's statement runner and its connection details, so that they can query cubes and models directly.

This class already works with data sources by id and opens and closes connections with Utility.CloseConnection. There is no entry point that turns a data source id into something able to execute MDX or DAX. The adapters expose an ISchemaReader through SharedConnection. The AdomdSchemaReader now also implements IMdxQuery, which provides GetConnection, ExecuteCellSet and ExecuteReader. I plan to build a SharedConnection for the id, pass its ConnectionInfo back through an out parameter, and cast its SchemaReader to IMdxQuery with "as".

I avoid a hard cast and any type check against AdomdSchemaReader. A source whose adapter cannot run statements then gives null rather than throwing, and the doc comment says so. Callers must check for null. Passing null as the second argument of SharedConnection probably needs a look, to confirm it is accepted there. A test should cover two cases: a yukon source returns a non-null runner together with its ConnectionInfo, and a relational source returns null while ci is still filled.